Importing designs fails when a design row sets a parameter to something other than "Yes" (for example "No") while that design's objects mark the same parameter "Yes". The import should finish, and the parameter should end up "Yes", as the objects imply. Separately, the start-of-import log line for design objects reports a count reduced by the skip value. It should report how many design objects are actually being handled, so the log can be trusted.

For each design, groupedDesignObjects collects the object parameters set to "Yes" that the design row does not already mark "Yes". That includes keys the row already holds with another value, such as Cold=No. The loop then calls design.Parameter.Add for each one. A dictionary Add with a key that is already present throws, so a row with Cold=No plus an object with Cold=Yes aborts the import. I could filter those keys out of the grouping instead, but then the row's "No" would win over objects that say "Yes". That contradicts the rule the comment describes: object "Yes" flags add to the design. Assigning through the indexer keeps one code path and lets the object "Yes" overwrite the row's value. Keys not yet present are still simply added. I'll extend the comment to say this. A test should have a design row with Parameter:Cold "No" and an object of that design with Parameter:Cold "Yes". It should assert that the import completes and the design's Cold ends up "Yes".

In the design-object import method, numDesignObjects is Count minus skip and feeds only the "Starting import" log line. It probably isn't meant to be reduced by skip, so I'll log the full Count. I still need to check how skip is used further down, to confirm the count now matches what gets processed.